The Job 20 test says it checks that an EDAX .ang map brought in through the import window can be saved and reopened. In practice it skips the window's own "Create TORVATRO file" action and calls the HDF5 save routine directly. It also assumes the output lands next to the input as grains__.h5atex. The test should exercise what a user actually does: read the .ang header in the import window, create the TORVATRO file at a location the user chooses, and reopen that file.

Right now the test calls ImportAng(dir) and then goes through Run to reach Save_un_dataset_h5 in TORVATRO_HDF5 on its own. After that it reads back grains__.h5atex from the temp directory. So it checks the writer, not the import window's button path, and it hard-codes the file name that the save routine derives. If the button handler prepares state differently, or the user picks another file name, the test would not notice. I want the test to drive EBSD_Imports itself. I'll write the .ang with WriteAng and set datafilefull_TORVATRO, DirName_TORVATRO and FileSansExt in ModulepublicDeclarations, because the form probably relies on those globals. Then I call read_ANG_header with the path, the directory and "grains__".

The "Create TORVATRO file" action appears to be Btn_noisered_Click. The name is unclear, but it is the handler behind that button. It is private, so I invoke it by reflection with the Tous binding flags. The handler asks for a save location, so I start the Repond helper with the path carte.h5atex before invoking and stop it afterwards. Stopping it keeps a stray dialog responder from leaking into other tests. The reopen then reads the path I supplied, under "1_EBSD". The existing assertions on NbpixX of 4 and NbpixY of 3 pin down that the user-chosen file holds the imported map.